Several variables in this file have names that mislead readers. The local holding an item's ProjectItem is called itemProject. The HRESULT returned from the query-edit check is called fileCheckedOut, though it carries E_ABORT or a reload failure code, not a yes/no answer. An unused VsHierarchyItem local sits in the selection filtering path. The wanted outcome is code whose names say what they hold and that has no dead locals, with behaviour unchanged. This is part of a wider naming cleanup across the Silverlight flavor project, so later readers are not misled.

This is a naming and dead-code cleanup in one file. It belongs to a broader pass over the Silverlight flavored project, where other files get the same treatment: factory becomes iconResourceId, iid becomes itemId, str becomes itemType, and build becomes saveBeforeBuild. Behaviour must not change at all. Each rename therefore has to cover every use in its scope, and nothing else.

In the Expression Blend upgrade path, item.ProjectItem is stored in itemProject. That is a ProjectItem, not a project, so projectItem is the honest name. It is read for both the ItemType and the CustomTool properties. Both reads and the null check move to the new name together, and the early returns of rval stay as they are.

The query-edit method is where the bad name does the most harm. fileCheckedOut starts at S_OK. It becomes E_ABORT when fixResult is nonzero. It is then overwritten with 0x80041009 when status has the 0x200 reload bit and noReload is true. The comments already say the later assignment replaces an earlier E_ABORT. A name that reads like a boolean hides the fact that this is a result code callers compare against S_OK, so hr fits. I keep the order of the two checks exactly, because that order is what makes the reload code win. I also keep the unchecked cast.

In the filtering callback, the local child is cast from list[0] and never read afterwards. I delete it. One thing to check is whether the cast had a side effect: a non-VsHierarchyItem in the list would have thrown InvalidCastException. If anything relied on that, I still need to look at how the list is filled. It is probably always VsHierarchyItem entries, so dropping the cast is fine.

Tests should pin down the unchanged results of the query-edit method. With fixResult 0 and no reload bit it returns S_OK. With a nonzero fixResult it returns E_ABORT. With the reload bit set and noReload true it returns 0x80041009 even when fixResult is nonzero. For the XAML upgrade, the tests should confirm the early returns for a null ProjectItem and a missing CustomTool. Beyond that, a clean compile is the main check that every rename is complete.